The skill controller checks and removes skills by raw numbers: 98 and 99 for the two melee skills, and 72, 502 and 503 for the skills that scale damage taken. Readers cannot tell which skill each number means without looking it up, and comments have to explain the pairing. I want these places to refer to the skills by name so the code explains itself and stays correct if someone rereads or edits it. Gameplay must not change: the same skills must drop melee state and scale `hitted` exactly as now.

In `removeChangeMelee`, when the incoming `_type` is not `Melee_LightSaber`, the controller looks for key 98 in `m_currentSkillList`, removes it, clears `isMelee` and `meleeType` on `m_arrowEvent`, and returns `Melee_LightSaber` to the random pool. Key 99 gets the same treatment for `Melee_Sickle`. The doc comment exists mainly to say which number goes with which skill. Later, after `hitted` has been reset and the arena factor applied, keys 72, 502 and 503 each multiply `m_playerEvent.hitted` by their `value1`. The comment there also talks in numbers only, so a reader has to work out from elsewhere that these are `Special_NoBurden`, `ArenaLow_Garment` and `ArenaLow_Garment1`.

The problem is readability and fragility, not wrong behaviour. The dictionary is keyed by int, but the keys are skill types. Writing the cast from the enum, as in `(int)ESkillType.Melee_LightSaber`, keeps the dictionary type as it is and states the intent directly. I considered re-keying the dictionary by `ESkillType`. That would touch every caller of `m_currentSkillList` for a purely cosmetic goal, so casting at the few lookup sites is the smaller and lower-risk step. A named constant per skill would only duplicate what the enum already provides.

The key thing to confirm before relying on this is that the enum values match. `ESkillType.Melee_LightSaber` must equal 98 and `Melee_Sickle` must equal 99, as the current comment's pairing implies. `Special_NoBurden`, `ArenaLow_Garment` and `ArenaLow_Garment1` must equal 72, 502 and 503. I need to check the enum definition itself. If any value differs, the rewrite would quietly change which skill is dropped or which multiplier applies. The comments also need updating so they name the skills instead of numbers. They should keep the note that the scaling happens after the reset to `hittedInit` and the 0.65 eHot factor.

While I am here, the `(bool)m_playerEvent.staticdun` cast in the shield effect code is redundant. An `if` on a Unity object already goes through the same implicit conversion, which also treats a destroyed object as false. Dropping the cast changes nothing, assuming `staticdun` is a `UnityEngine.Object` subtype, which it probably is given that it is passed to `Destroy`. The same cleanup pass renames vague locals in other scripts, such as `num` to `page` or `variant`, and `line1`, `ball1` and `player` to descriptive names. Those are local renames with no effect on behaviour.

A test should pin down the current outcomes so the refactor is shown to be neutral. Adding `Melee_Sickle` while `Melee_LightSaber` is held should remove the saber entry, reset `isMelee` to false and `meleeType` to `TYPE_END`, and return the saber to the pool. Adding the same melee type again should leave it in place. With each of the three damage skills present, alone and combined, `hitted` should end up as the base value times the product of their `value1` fields.